The helper on ProxySocket that turns a host name or a resolved host entry plus a port into an IPEndPoint has an unreadable name, c_S3C. Every SOCKS4, SOCKS5 and connect call site goes through it, so the proxy connection code is hard to read and review. It should carry a descriptive name that says what it returns. Behaviour must not change.

ProxySocket exposes two static overloads named c_S3C. One takes a host name and a port and forwards to NetworkHelpers. The other takes an IPHostEntry and a port, walks AddressList and returns an IPEndPoint for the first InterNetwork address. Callers use these overloads in Socks5ProxySocket's connect paths (both BeginConnect variants and the callback after resolving the proxy host), in Socks4ProxySocketBase, in another resolver that builds an endpoint from a host entry, and inside ProxySocket's own connect method. The name tells a reader nothing, so each of these call sites has to be read against the helper's body. I'm renaming both overloads to GetEndPoint. That matches what they return, and it matches the NetworkHelpers method the string overload delegates to, which gets the same rename. Wrapping the old name or adding an alias would leave the unclear name alive and split the callers between two names.

Because both overloads are public, every caller has to switch in the same change. Other places I haven't gone through yet probably reference c_S3C too, so I'll search the whole project for it. Signatures, null-return handling at call sites (the null checks on proxyEndPoint stay as they are) and the IPv4-first selection stay the same. A test should show that the string and host-entry overloads still return the first IPv4 endpoint with the given port. SOCKS4 and SOCKS5 connects should still reach the proxy exactly as before.